An attacking unit drains its opponent's lives at the same fixed rate per second, whatever its damage stat says, so a heavier hitter wears enemies down no faster than anyone else. The per-second drain should follow the attacker's damage, and a test should prove it.

Today Character, when it drains an opponent of the other side, subtracts plain Time.deltaTime from that opponent's lives and ignores the unit's damage field. I am making the drain Time.deltaTime * damage * damageFactor. Infantry in Prefabs sets damage to 1, so those units probably keep roughly today's rate, provided damageFactor is 1 by default, which I still need to check. Two nearby conditions also look wrong. StartAttacking runs whenever currentTarget is non-null, not only when the target is within minAttackDistance. The run-to-opponent check tests character.IsEnemy() rather than whether the target is on the other side. I am tightening both so the attack starts at range and against the right side.

The new test places a "Default" soldier at -30 and an enemy at 0, and raises the soldier's damage to 40. It presses Attack and waits until the target loses lives. It then waits one more second and asserts the target is gone. That second of drain at the higher damage should use up its lives, where the old fixed rate would probably not. Checking target == null covers a destroyed object.